The type used for OpenType coverage (format 1) data is named RadialBlurData. The name has nothing to do with what the type holds, so anyone reading the PDF writer or the font parsing code gets misled. It should carry a name that says it is coverage format 1 data, consistently everywhere it appears.

Right now the coverage table built by ReadCoverageFormat1 is typed as RadialBlurData. That type also shows up as a parameter in ParseAstType and ProcessList in this file, in the annotation GetUnvisited overrides and the abstract declaration, in Optional and GetTaskID, and in the SimpleService array and indexer. It is also used as a static entry point, through AsyncStepOver for URL bytes, and is constructed with arguments in LoggerImpl. I am renaming the type to TCoverageFormat1, which matches the reader method and the T-prefix convention of nearby types like TPdfToken and TBookmarkList. The other option is to keep the old name and add a comment, but that leaves every signature still misleading.

This is a pure rename. No behaviour changes. Every reference has to be updated in the same pass: parameters, fields, arrays, both constructors, and the static AsyncStepOver call. Otherwise the build breaks. Because the abstract GetUnvisited changes, every override has to change with it. A successful compile plus the existing PDF and font tests should be enough to confirm that output is unchanged.